GetLocalStormFrequency asks the domain data set for its support element manager using the bare number 105. Readers cannot tell which element type that is, and a renumbering would break the lookup without anyone noticing. The call should name the storm event group type explicitly.

GetLocalStormFrequency calls this.DomainDataSet.SupportElementManager(105). It then reads the "StormEventsCollection" cross-element field list and its "StormEventsCollection_StormIdentifier" field to find the local storm event. The number 105 is a magic value. Judging from the collection it queries, it probably means the storm event group element type. The SupportElementType enumeration has a StormEventGroup member, so the clearest fix is to pass (int)SupportElementType.StormEventGroup. I still need to check that this member really equals 105 before relying on it, because any other value would quietly switch the lookup to a different manager.

The manager takes an int, so the enum value has to be cast at the call site. I could add a local constant instead, but that would just duplicate what the enum already names. The other SupportElementManager calls in this file and nearby should probably get the same cleanup later.

Behaviour stays the same. A small test can assert that SupportElementType.StormEventGroup equals 105. An existing storm frequency output test can confirm that the result does not change.